When the app restarts itself, the new process can be refused as a second instance because the old one still holds its single-instance mutex. A restart should always bring up a working new instance. Startup should also stop being declared asynchronous when nothing in it is awaited.

On the restart path, where startAgain is true, the code calls Mutex.ReleaseMutex() and then sets Mutex to null before Process.Start and Current.Shutdown. Releasing only gives up ownership. The handle stays open until it is finalized or the process exits. The new instance probably checks whether it created the named mutex fresh, so the open handle makes it look like a second instance. Disposing right after releasing closes the handle on the spot, which is more reliable than waiting for the old process to exit. Mutex can't be null here, since ReleaseMutex is already called on it unguarded. A test should restart the app and check that the new process starts normally.

OnStartup is declared async void, but its body has no await, so it can drop async without any other change. The modifier only gets a compiler warning and the async-void treatment of exceptions, so I remove it and leave the signature otherwise as it is.